When the money-change animation sequence is killed early, for example by skipping or interrupting it, the flying objects spawned for it stay in the scene. They should always be cleaned up when the sequence ends, whether it finishes normally or is cut short.

The sequence creates flyObjs and destroys them only in an AppendCallback that runs after the interval of tDelay minus tWuXingDelta. If the sequence is killed before that callback fires, nothing destroys them. The OnKill handler already restores the final totals and resets the delta texts to oldPos, so it is the natural place to also make sure the fly objects are gone. Moving cleanup out of the timed callback entirely would make the objects linger until the whole sequence ends, past the point where the animation means them to disappear, so I keep the callback and add the same cleanup to OnKill.

Doing it in both places raises a double-destroy risk, because OnKill probably also runs after a normal finish. Clearing flyObjs right after each destroy makes the second pass a no-op. A test should kill the sequence before the callback and check that no fly objects remain. It should also let the sequence run to completion and confirm that it produces no errors from destroying an object twice.